The friend-screen test skips two guard paths, so they could break without anyone noticing. The first is on the waiting tab. Rejecting a pending request should ask "Reject this request?", and answering no should leave the request standing so it can still be approved. The second is in code search. Entering the player's own friend code should be refused with "That is your own code." and should never reach the server's search. Please extend the existing scenario so both behaviours are checked. Each check belongs where it fits in the flow: reject before the approval, and own code after the too-short refusal.

Today the scenario opens the waiting tab and finds the FriendItem whose item_data_ belongs to the last classmate, the asker. It then taps straight on friend_button_'s DecisionButton, confirms "Accept this request?", and checks that "friend/agree" reached the server and that the asker is now a friend. On the search side it types "123", sees "That code is too short.", dismisses it, and goes on to search a real code. The reject control and the own-code check get no test at all.

For the reject path I want to use the same item before approving it. I reach denial_button_ the same way as friend_button_, by taking its button_ as a DecisionButton. I tap it and wait for PopupIsActive. Then I assert the popup's text_ reads "Reject this request?" and tap the popup's cancel_button_ until no popup is active. I put this before the approval on purpose. If the "no" answer wrongly dropped the request, the approval that follows would probably fail, and that shows the request really was kept. I also add an explicit check that "friend/reject" is not among server.requests. That catches the case where the cancel answer still sends the call. I check this after the agree, so it covers the whole sequence.

I could add a separate scenario that rejects outright. But the wanted behaviour is the confirmation and its "no" branch. Putting it in the existing flow reuses the tab setup and keeps the friend counts steady. The count still checked afterwards is friend_now_count equal to 1, and that only holds if nothing was removed or added by mistake.

For the own-code search I reopen the keyboard the same way the later real search does. I tap input_area_button until keyboard_ is non-null and active. I set its text to the player's own code, taken from server.Social(...).me.friend_id, and deactivate the keyboard. With the short code, closing the keyboard alone raised the popup. Here I press search_button explicitly and wait for a popup. That way the check does not depend on whether the own-code guard runs on input close or on search. I assert "That is your own code." and dismiss it with TapPopup. Then I check that "friend/search" is absent from server.requests. That proves the guard acted before any network call. It also relies on neither the too-short path nor this one having searched. The existing real-code search then runs as before.

One edge case is reusing `keyboard` after the short-code step. The field may hold a new TouchScreenKeyboard instance, so I re-fetch it inside the tap predicate, the same pattern the real search already uses. Another is the popup lookup. FindObjectOfType<Popup> must find the current popup, so each check waits for PopupIsActive first and dismisses it fully before the next step.

I also update the comments on both steps to say what is now covered. The test should pin down four things. The reject prompt text, that "no" keeps the request and sends no "friend/reject", the own-code message text, and that no "friend/search" is sent for the player's own code. The production guards themselves probably already exist, since these are the strings the app should show. If either assertion fails, I check the controller code before adjusting the test.